The scheduled monthly refresh and daily charging jobs write "Done" to the log and finish before the HTTP call to their configured URL has answered. That makes the log misleading and lets the job end early. Each job should finish, and log done, only after the call returns.

Today `startAPI` and `ChargingAPI` in `TaskService` are `async void`. In `startAPI`, `client.GetAsync(Url)` is fired without being awaited, so `log()` writes the done line right away. The Quartz jobs call these methods through `logfile` inside `Task.Run`, and since nothing comes back to await, `Execute` can complete while the request is still in flight. Any exception from the request is also lost. `ChargingAPI` is probably built the same way and needs the same await on its request. Adding an await alone would not be enough, because an `async void` caller still cannot wait on it.

So I'm making both methods return `Task` and awaiting `GetAsync`. Then each job's `logfile` returns that task, and the `Task.Run` lambda returns it too, so `Execute` completes only when the call does. A test should run each job against a local listener. It should check that the request reaches the right URL, that the job is not completed and the log has no "Done" before the response, and that the log reads start, URL, Done afterwards.